The looping background does not alternate properly. When the first background finishes sliding across, the second starts its slide, but the first immediately snaps back and restarts too, so both move at once and the scroll looks broken. Each background should finish its crossing before the other one resets.

Right now `Start` places `Bg2` at x 13.9, tweens this object to -1.34 over 3 s, and schedules `ResetPosition` after 3 s. `ResetPosition` moves this object back to 13.9 and starts the 3 s tween on `Bg2`. But it then calls `Start()` straight away. That snaps `Bg2` back to 13.9 just as its tween begins, launches a new tween on this object at the same moment, and reschedules `ResetPosition`. So the intended hand-off never happens. The two backgrounds are pushed around together every 3 s.

The fix is to delay the re-entry into `Start` by the same 3 s as the tween, using `Invoke("Start", 3f)`. That fits the `Invoke` pattern the class already uses for `ResetPosition`. A coroutine or `InvokeRepeating` would also work, but both mean restructuring a two-step loop that only needs its second step delayed. Calling `Start` by name through `Invoke` is fine, since it is an ordinary method on the behaviour. I'll update the comment in `Start` to say it runs again once `Bg2` has crossed.

A check should confirm three things. Over several cycles, each object's tween runs its full 3 s without being repositioned mid-move. Only one of the two is moving at any time. `ResetPosition` fires once per 6 s cycle, not piling up. The delay is still tied to the tween time by a matching literal, so changing one later means changing both.